When I sync page references from a 2-column participant guide into a leader guide, the destination's third column never gets the "Page N" text. Only the destination has that column. With the page-number preference on, it should still show the page of the source block, as it already does between 3-column guides.

Right now the third-column handling in frmSync only runs when SyncRef isn't 1 and both srceRows(k) and destRows(k) have more than two cells. A 2-column source therefore skips the whole block. That includes the uPrefSyncPageCol3 branch, which never reads the source's third cell at all: it only needs the page number from srceRows(k).Range.Information. The source's cell count really matters only for the fallback branch, which copies srceModC3Rng.FormattedText.

So I'll gate the outer condition on the destination having a third column only. The page-number branch can then run for any source. The fetch of the source's third cell moves into an ElseIf that checks the source cell count, so a 2-column source with the preference off still leaves the destination untouched rather than indexing a missing cell. A test should sync a 2-column PG into an LG and then that LG into a 3-column PG, with the preference on. It should assert that each destination's third cell holds "Page" plus the page the source block sits on.